The ICalendarSource interface is growing to cover what a real calendar source needs: a source name, an icon, an id and data location, options, category import, settings persistence, an add-calendar dialog, credential handling and disposal. The TestCalendar helper in the Tests namespace implements only the old, smaller interface, so the tests stop compiling. TestCalendar needs to satisfy the full interface again, with inert behaviour, so the existing calendar and rendering tests keep building and running against in-memory items.

TestCalendar is a small in-memory implementation of ICalendarSource. It carries a name, an appearance, an item prefix, a selection flag and an Items list. Its InitializeItems always returns true, and AddItem fills the list. The interface now also declares SourceName, CalendarIcon, CalendarIconXaml, CalendarId, CalendarOptions, DataLocation, several capability flags, an OnInvalidCredentials event, Create, Dispose, ImportCategories and its async form, LoadSettings, SaveSettings, ShowAddCalendarForm and UpdateCredentials. Until the class provides every one of these, the test project does not compile.

I'll use the simplest members that make the fake honest. Capability flags return false. Settable strings default to empty rather than null, which saves consumers null checks. CalendarOptions is an empty list. Create returns a fresh TestCalendar with an empty name and a white background. ImportCategories returns an empty list, and the async form wraps that result with Task.FromResult instead of starting real work. ShowAddCalendarForm returns DialogResult.Cancel so no UI opens during tests. The event is declared but never raised, which the compiler may warn about.

Pulling in the whole WinForms namespace for DialogResult would make Application ambiguous with the Excel interop type. I'll alias Application to the Excel one and import DialogResult on its own line rather than the whole Windows.Forms namespace. The real sources and any other test fakes implementing ICalendarSource probably need the same members and should be checked. A test should confirm that Create returns a distinct, empty source and that nothing on the fake throws or opens a dialog.